Many module source files, SecurityGridWidget among them, use types that are being moved into or now come from the Weldalio.Core namespace, and without that namespace in scope the modules no longer compile. Every affected file needs to build again, with no change in behavior.

SecurityGridWidget and dozens of other files across SecurityGrid, LiveShow, TransactionDetails, TorteLio and other modules import only Weldalio.Sdk.*, Weldalio.UI.Controls, Newtonsoft, Microsoft.CSharp.RuntimeBinder and System namespaces. Some types or extension methods they rely on probably now sit in Weldalio.Core. Because each file references those names unqualified, the build breaks. The fix I'm choosing is to add a using directive for Weldalio.Core to each file. Fully qualifying every call site, or adding global aliases, would touch much more code for no benefit.

The directive goes at the end of each file's existing using block. In the few files that put usings inside the namespace, such as FollowedAnchorsPanel and IndexFuturesLayout, it goes inside the namespace to match their style. I still need to check for name clashes between Weldalio.Core and Weldalio.Sdk that could make references ambiguous. The project references to the assembly behind Weldalio.Core probably need a look too. A clean build of every module is the real test, since behavior doesn't change.